The Texas variants engine checks for a Step Pyramid room by comparing `mRoomType` against an integer cast of the `RoomConfig.RoomType` enum. Room types elsewhere are now expressed with the multiplayer room-type enumeration. These checks should use that same representation, so that Step Pyramid rooms are still recognised for dealer-picks-game flow and move timing.

Right now two places in TexasVariantsEngine compare `mRoom.mRoomType` to `(int)RoomConfig.RoomType.StepPyramid`. The first decides whether the state jumps to 2 ("Dealer Picks The Game") after the wait-before-deal message. The second picks `MPGameTypes.GT05_StepPyramid` instead of `mGameType` as the key for `GenLocalDataCache.GetMoveTime`. If `mRoomType` is, or is becoming, an `MpRoomTypes` value, the int cast of the old config enum is the wrong comparison. It may fail to compile, or it may quietly mismatch if the numbering differs. I'll compare directly against `MpRoomTypes.MPRT05_StepPyramid` in both spots. That matches the naming of `MPGameTypes.GT05_StepPyramid` and drops the dependency on `RoomConfig` here.

I should still search for other `RoomConfig.RoomType` comparisons against `mRoomType` in the engines and confirm how `mRoomType` is declared. I also need to check that the value assigned to Step Pyramid rooms really is MPRT05. A test should create a Step Pyramid room and assert two things: the state goes to 2, and the move time comes from the Step Pyramid game type. Non-pyramid rooms should keep using `mGameType`.